Table hints break alias detection in completion. For "SELECT * FROM Payments WITH (NOLOCK) JOIN Customers c", the word WITH is read as the alias of Payments. Wildcard expansion then qualifies columns wrongly, and so do other alias-based features. Table hints are common in T-SQL, so a hinted table should count as having no alias and keep using its table name. OUTER in joins has the same problem.

TableRefRegex finds a table after FROM, JOIN, UPDATE or INTO, with an optional schema. It then takes the next identifier as an alias, with an optional AS, unless a negative lookahead rejects a clause keyword. WITH and OUTER are missing from that list. So "FROM Payments WITH (NOLOCK)" gives the alias "WITH". The same goes for a join written "FROM Orders OUTER APPLY ...". The simplest fix is to add both words to the lookahead. The alternative is to rewrite the pattern to parse hint lists, which is overkill. The capture only has to stop at WITH. The \b after the group keeps names like "WithCount" usable as aliases, and IgnoreCase covers "with". One case this still does not catch is "FROM t AS WITH", but that is not valid anyway.

I'll also update the doc comment example. The test should pin down that ExpandWildcard on "SELECT * FROM Payments WITH (NOLOCK) JOIN Customers c ON 1 = 1" qualifies the first table's columns with "Payments." and the second table's with "c.". That proves the hinted table gets no alias and that matching continues past the hint to the JOIN.